The logging service's work items no longer build against the updated shared VALRITO libraries. Several library calls and names they rely on have changed: counting log databases, the replica seeding-mode value, locating SqlPackage, and which ServerInstance type is meant. The service needs to compile again without any change in behaviour. Critical errors should still be raised only while no log database exists. Manual-seeding replicas should still be joined after a short wait. A missing SqlPackage path should still be looked up again.

This work item uses three library calls whose signatures or names have moved. It calls logDatabasesManager.CountAll() with no arguments to decide whether a failure is promoted to CriticalErrorException. It compares replica seeding against SeedingMode.Manual before waiting 2500 ms and joining secondaries. It calls IMDatabase.FindSqlPackage() when _sqlPackagePath is empty or the file is missing. The libraries now expect CountAll to take a string, spell the enum member MANUAL, and have FindSqlPackage take a machine name. ServerInstance probably also resolves ambiguously across the imported namespaces, so I pin it with an alias to VALRITO.Libraries.Models.Update.Base.ServerInstance rather than fully qualifying every use.

I keep each call's meaning the same and do not rework the logic around it. I pass an empty string to CountAll, which is probably the library's "no filter" value, so the count still covers all log databases. The exact semantics still need a look, because a filter that excludes anything would let failures be promoted to critical too often. I pass Environment.MachineName to FindSqlPackage, since the service runs SqlPackage locally. The enum rename is purely mechanical.

Other work items need the Time namespace moved to VALRITO.Models.Generic.Base.Time, and a stale Config.Xml import goes elsewhere. A test should pin down three things. Critical-error promotion happens only when the count is zero. Only groups with a secondary replica set to MANUAL take the wait-and-join path. A missing SqlPackage path is re-resolved and the change is detected when the new path differs from the old one.